Crossing Guard stop-signal beads that climb after a wait do not start from the aura's ring. They reuse an old spot, which can be far off once the player has moved. Every climb should begin at a fresh point on the current ring.

In Streams, each bead's streamT climbs from 0 to 1 over 0.4 seconds, and a negative value is a wait. A new ring spot for streamFrom is only picked in the branch where streamT reaches 1 and is reset to 0. When a wait runs out, streamT crosses from negative to non-negative with no new spot. That bead then climbs from wherever streamFrom last pointed: an earlier ring position, or probably the zero default if it never climbed. Since aura.Center follows the player, that spot can sit nowhere near the ring.

I note whether streamT was negative before advancing it, and also mark a start in the reset-to-0 branch. After the "still waiting" skip, I pick the spot in one place, so both paths share the same code. A bead whose wait ends in this frame counts as a start. A still-waiting bead picks nothing. The test should move the player off the origin and step many frames at tier 5. Every bead with streamT of at least 0 must sit on the ring: horizontal distance from aura.Center equal to CurrentRadius, and 0.6 below the center.